Code that holds a software component type only through its interface cannot resolve the effective SwDataDefProps of a data prototype, gather the application data types it uses, or check whether a new R-, PR- or P-port may be added. It has to cast to the concrete SwComponentType instead. The interface should offer these same operations, with the same behaviour, so callers and test doubles can rely on the interface alone.

The interface in the Components namespace already passes some SwComponentType operations through, such as TryGetIdtForDataPrototype, each documented with a "See" reference to the class. GetResultingSwDataDefProps, GatherUsedAdts, CheckAddNewRPort, CheckAddNewPRPort and CheckAddNewPPort are missing from it, so callers that hold the interface have to cast. This fits the wider work of pulling interfaces out of helpers like the value container helper, the implementation data type content and the interface element mappings. I'll add the five members with the same "See" doc style so their meaning stays defined in one place. I'll spell the types out in full, namely ISwDataDefPropsHelper, IDataPrototype, HashSet, IApplicationDataType, IInternalBehavior and ElementCheckResult, rather than adding using directives. That probably avoids touching the import block and any name clashes between the many AUTOSAR namespaces.

The signatures must match the concrete methods exactly, or SwComponentType stops compiling. GatherUsedAdts takes a HashSet and an optional internal behavior that defaults to null. The interface has to declare the same null default, because in C# a call made through the interface uses the interface's default value. Any other implementers, such as mocks or wrappers, also have to gain the five members, and I still need to check where they are. A test should show that calls made through the interface give the same results as calls on the concrete class. It should cover both GatherUsedAdts with and without an internal behavior and all three port checks.